The level editor code that looks up proxy prefabs puts explicit `(int)` casts on values that are already integers: a character's `bodyType` when spawning character proxies, and a prop's `objectIndex` when checking scaling, material and parenting abilities. These casts do nothing, add noise and likely trigger redundant-cast warnings. The lookups should read cleanly with no change in behaviour: the same proxy is chosen for every character and prop.

In the level editor, the character proxy setup loop instantiates `characters.beneathProxies[...]` using each character's `bodyType`. The prop capability checks, `CanSelectedPropScale`-style helpers and `CanPropDoParenting`, read `props.proxies[...]` using `selectedProp.objectIndex`. Every one of these index expressions wraps the value in `(int)`. Because nothing else in the project changes, the fields must already be `int` or an integer type that converts to `int` implicitly. If either were an enum, dropping the cast would not compile. So the casts are redundant, and removing them only tidies the code.

I am removing the casts rather than changing the field types or adding helper accessors. The values are already the right kind of index, so a wider refactor gains nothing. The risk is low. If the compiler accepts the code, the indexing is identical and the same element is returned. While I am here, I notice that `CanPropDoParenting` takes a `prop` argument but indexes with `selectedProp.objectIndex`. That looks questionable and deserves its own look. I am leaving its behaviour exactly as it is in this cleanup.

A test for this should confirm that loading a level with several characters spawns the same proxy prefab for each `bodyType` as before. It should also check that, for a selected prop, the scale, material and parenting flags still match the values on the matching `LevelEditorProxy`. A clean build with no redundant-cast warnings at these sites is the other thing to check.